The dialogs under Vok.GUI.Win look inconsistent. Their labels, combo boxes, check boxes, text boxes, list views and buttons take whatever default font the form or system supplies. They do not use the Arial 8.25 pt face the rest of the application is meant to use. That includes the dialog with the three stacked sort rows and its Preferences, OK and Cancel buttons. The result is text that looks different across machines and may crowd or clip in controls whose sizes are fixed in pixels. Every control on these dialogs should show Arial at 8.25 pt, whatever the system default font is.

In the sort dialog's InitializeComponent, each sort row is built in a loop. It makes a label (mlblSort[i]), a drop-down list combo box (mcboSort[i]) and a descending check box (mchkDesc[i]), and places them at offsets of i * 52. After the loop come cmdPref, cmdOK and cmdCancel. None of these controls sets a Font. They all inherit the ambient font from their parent, which depends on whatever the form and environment provide. That is the source of the inconsistency. The control sizes are hard-coded, such as 300×18 for the labels, 240×21 for the combos and 90×21 for the check boxes, and they were probably laid out with an 8.25 pt face in mind.

One option is to set the font once on the form and let ambient inheritance carry it down. The other dialogs being brought in line at the same time set Font on each control instead: lblInfo, the option buttons, nudRows, lvwLicences, txtPassword and so on. I'll do the same here so the dialogs stay uniform and no control depends on what its parent happens to be. For the looped controls, I set the font inside the loop so every row gets it, not just the first. Each assignment creates a new Font instance. That matches the existing pattern, though sharing one instance would be tidier; I'll keep the pattern for consistency.

I'm leaving sizes and locations alone. Since the intended face is probably close to what the layout was designed for, I expect no relayout, but the longest sort caption and the Preferences button text still need a visual check for clipping. A test should open each affected dialog and assert that every child control reports Font.Name "Arial" and Size 8.25. For the sort dialog, that covers all entries of mlblSort, mcboSort and mchkDesc as well as the three buttons.